Monster AI misbehaves in three ways. Later thinking steps can find the player and level already cleared. Escaping monsters that cannot use weapons still try to zap wands while those that can do not. Spellcasters end their turn without acting whenever their cooldown is zero, even if the player is far away or they are blind. Monsters should act sensibly and read valid state throughout their turn.

Think calls BeginThink, starts ThinkCore and calls EndThink right away. ThinkCore runs synchronously only until its first incomplete await, so EndThink clears Player and Level while the work is still pending, and later steps read nulls. I will make Think async and await ThinkCore before EndThink. I could instead clear the state in a continuation, but a plain await is simpler and keeps the same order. In the escape branch the wand loop is guarded by a negated UsesWeapons check. That lets creatures that cannot handle items zap wands and stops those that can, so I drop the negation.

The spell step falls through to a final Completed. That happens when the player is far or the monster is blind, not only when a spell is cast. So the step ends the turn on every call where the cooldown is zero, and no later step runs. I will return Completed inside the block where a spell has been chosen and return Failed at the end. Callers probably treat Failed as "try the next step", which still needs a check. Tests should cover these cases: a blind or distant caster with zero cooldown falls through to other actions; an escaping weapon user zaps a carried wand; Player is still set during an awaited step.